The callback code in the business layer carries a long list of using directives it no longer needs. These pull in namespaces such as Discuz.Toolkit, com.ixvavia.pays and the engine and common namespaces. The imports should be cut down to what each file actually uses, so dependencies are clear and names stop colliding. The build must behave the same.

This file in the CallBack namespace imports Discuz.Toolkit, com.ixvavia.common, com.ixvavia.common.Helper, com.ixvavia.common.Enums, com.ixvavia.engine.Currencys, com.ixvavia.engine.Web, com.ixvavia.pays and com.ixvavia.business.View.PaymentGateway. Probably none of these are referenced here, and they make the file look as if it depends on the forum toolkit and the payment libraries. I plan to drop those directives and keep the business, model, View.Account, Control, View.Games and View.Order imports, which the code plausibly does use.

The same cleanup runs across many sibling files. There, removing a namespace can leave a simple name such as Account or OrderType ambiguous or unresolved. Those files need fully qualified references instead, for example com.ixvavia.business.View.Account.Account, common.Enums.OrderType and PayParam.PayInfo. Here I still need to check the body for any type that came only from a removed namespace, since a missing one shows up as a compile error. The compile is the real test: the project should build cleanly, and callback behaviour should be unchanged because only imports move.